The saved cards page should list every card the user has saved, each showing its own title and expiry. After adding a second card, both cards should appear. After removing one, only the remaining card should be listed. None of this should crash the app. Today the page does not reliably reflect the actual set of saved cards.

The test name says the page should list cards "through its iterator". I read that as meaning the saved cards screen probably builds its rows from a fixed or first-only source rather than walking the stored collection. I still need to look at the page code to confirm how it populates rows today. The fix is to iterate the stored cards and produce one row per card, each carrying its own #title and #subtitle_one. That is better than special-casing a known count, because removal has to shrink the list as naturally as adding grows it.

The test adds a Mastercard ending 4444 alongside the existing Visa ending 1111. It checks that the second visit to My saved cards shows both title/expiry pairs, each in the right order. It then removes the Visa and checks that the final screen keeps only the Mastercard. It also asserts the output contains no "crash:". The edge case is removal during or after iteration, so the iterator must not go stale.